The autobot mediator's notification handling reads each notification's ID through an accessor that no longer matches the shared notification interface. Handlers elsewhere also disagree, using a property in some places and differently named methods in others. The project should build against one agreed way of asking a notification for its ID, used by every handler. Routing must not change: enable, disable and quest state change notifications must still reach the same branches, with the same subscriptions added and removed.

Right now the handler compares each notification's `Id` property against `CustomNotificationBase<T>.ID` for three types. For enable, it registers four extra view notification ids and runs `HandleQuest` over every quest already in `Quests.List()`. For disable, it removes those same four ids. For a quest view state change, it passes that quest to `HandleQuest`. The problem is only the accessor. The common `INotification` interface now declares a single `string GetID()` method, and `CustomNotificationBase<T>` implements it by returning its static `ID`. A property named `Id` no longer resolves. The other handlers use `.A()`, `.Id()` or an `Id` property and have the same mismatch, so they all move to the one method.

I will change each comparison to call `GetID()` and change nothing else in the branches. I'm also qualifying the proxy lookup as `this.Model`. That makes it plain the cast applies to the mediator's own `Model` member, not something else in scope with that name. I'm not changing what it returns. I could add an `Id` property back as an alias, but that keeps several names for one thing, and the other handlers would keep drifting. The method name the interface declares is the one to use everywhere.

The comparisons stay string equality on type full names, so IDs match exactly as before. The rest of the project needs a search for any `.Id`, `.Id()` or `.A()` called on notifications. The renamed controller and model accessors in other modules also need checking. A test should cover three cases. Enable subscribes the four ids and handles the quests that already exist. Disable unsubscribes exactly those four. A quest state change notification reaches `HandleQuest` with its `QuestItem`.